The mini spot script still uses an old name for the first region, and the project's cluster identifiers are being merged into one set. It needs to match that set so the locked and unlocked rings keep building and showing as before.

Today the mini spot hides both rings, then turns on the unlocked ring for FIRST_REGION_1 or any cluster with a higher enum value. Any lower value gets the locked ring. Other code is dropping its old cluster names: the lobby check becomes NONE, CLUSTER0 becomes NONE, and the first real cluster is CLUSTER1. Once the shared ClusterID has only those members, FIRST_REGION_1 no longer resolves, and this script stops compiling.

I will rename the reference to CLUSTER1 in the case label, the comparison and the comment, and leave the rest alone. I could fold the case into the comparison with greater-or-equal, but keeping the switch keeps this to a rename with no change in behaviour. The integer comparison depends on NONE sorting below CLUSTER1 and the later clusters following it in order, so the enum's order is worth confirming. A test should check that a spot in CLUSTER1 and one in a later cluster show the unlocked ring, and that NONE shows the locked ring. Other uses of FIRST_REGION_1 in the project still need a look.